The fields in this client tax-declaration entity mix English names (RowNumber, CurrentAmount, PrepaymentBase, IndustryCode and others) with pinyin-abbreviation names such as YQNDDJSE and SNYNSSDE. The related entities use the abbreviated codes throughout. All names should follow that one convention so data maps cleanly between them.

Right now this entity declares eight public string fields with descriptive English names: RowNumber, ExemptionNatureCode, CurrentAmount, CumulativeAmount, TargetAnnualDeductions, PrepaymentBase, PrepaymentMethodCode and IndustryCode. Its other fields (YQNDDJSE, SNYNSSDE, SWJGQDYJSE, HZNSQYLB, IsFZJG, IsXWQY) already use the abbreviated codes. The sibling entities are moving back to the same codes, including their RaisePropertyChanged strings. Anything that matches members by name is probably keyed to these codes, such as serialization, bindings or copying between row types. Those lookups would quietly miss the English-named fields and leave them empty instead of failing.

I'll rename the fields to HC, JMXZDM, BQJE, LJJE, MBNDKS, YJS, YJFSDM and HYDM, and leave the types and the existing comments as they are. I won't add attributes that map the English names to codes. That would keep two naming schemes alive, and the rest of the code uses bare field names. Every caller that uses the old names needs a look and an update. A test should serialize an instance and check the member names, and round-trip values such as BQJE and HYDM.